Outreach organization search currently returns full OutreachOrganization entities across the service boundary, even though callers only need a few fields to list matches. Search should return a lightweight result shape with ID, name and type, to keep the payload small and the contract focused on what the search screen shows.

Today the shared model facade's SearchOutreachOrganization forwards its filters (organization ID, nullable type ID, name, ID, agency and clinic lists) to the common data service and returns a List(Of OutreachOrganization). The ICommonDataService operation contract and the proxy implementation use that same return type. So a search serializes whole organization objects, probably including related data the search never uses. A results class already exists with OutreachOrganizationID. I give it Name and OutreachOrganizationTypeID and make it the search's return type.

I could keep the entity and trim it on the client, but that still sends the full object over the wire. The return type has to change together in the facade, the interface contract and the proxy, or the Implements clause won't compile. The server-side implementation and any UI code that binds to the result or reads other entity properties still need checking. Callers that want more detail should fetch it by ID.

A test should check that a search returns rows with the matching ID, name and type ID, including when the nullable type filter is Nothing.